The plain-filter theories in the filter test classes each carry their own copy of the same render checks, and the copies have drifted. One class checks that the input lands on pin 0 and that disposing the filter disposes its node; this one checks the node's InputTexture and that the last pin holds the enabled flag. None of them checks that the values given to a filter's SetParameters actually reach its host node. I want one shared plain-filter check that every filter group uses, and that also covers parameter passing, so a wrongly wired pin is caught the same way everywhere.

In this class, PlainFiltersRenderTheirInputThroughTheirHostNode creates each filter by reflection and takes its host node from the single public field whose name starts with "__p_". It then checks the input texture, the control value and the last pin being true. After that it checks the output size and format, rendering into a given target, and the pass-through when Update_ is false. A private Node helper does the same "__p_" field lookup by shader name. The sibling class has its own HostNode helper and a near-copy of the theory with different assertions, and the utils class has a third variant. Every new filter group would add another copy, and none of them tries SetParameters.

I am moving this into HostTest. There, a protected Node(wrapper, name) finds the ShaderNode among the wrapper's public fields, using Assert.Single so a missing or doubled node fails clearly. Another helper, SetParameters, calls a wrapper's SetParameters, if it has one, with a distinct value per parameter: bools true, enums a non-first member, numbers and vectors offset by position. AssertOnOwnPins then checks that each value sits on a pin of its own. A shared AssertPlainFilter should probably combine those with the render checks the copies already share. Here the theory shrinks to a call to AssertPlainFilter(type), and the private Node helper goes, since the base one covers it by name. The sibling class passes a texture pin (3 for Glitch_C, 2 otherwise), so the helper must let the caller say where the texture pin is. I still need to confirm that its default suits the filters in this class.

I am also dropping BlurRadial3DWithoutCameraThrowsAfterTheIterations. It asserted a NullReferenceException from SetParameters with a null camera, and the partial pin state left behind. That locks a crash in as expected behaviour, and I don't want the suite to depend on it. The positive Blur_Radial_3D test, which checks iterations and the camera's view and projection matrices on pins 3, 5 and 6, stays.

A test should pin down, for every plain filter, that the input, the control and each SetParameters value land on their own pins of the one host node. It should also cover output size and format, default and overridden, rendering into a supplied target, and the pass-through when Update_ is false. The Distinct helper throws NotSupportedException for any parameter type it does not know, so any filter with such a parameter fails loudly rather than being skipped.